In the image selection dialog, pictures load in the background, and each one is meant to appear in its own box in the order it was loaded. Today the boxes can show the wrong picture: duplicates, or a later image in place of an earlier one. The user may then pick an image they did not want.

The worker stores each loaded image in the shared field _imgTemp and then calls ReportProgress(i). The ProgressChanged handler reads that same field later, on the UI thread. By the time the handler runs, the worker may already have overwritten it with the next image, or set it to null at the start of the next iteration. So a PictureBox can end up with the wrong image, or a picture can be skipped. The fix is to pass the image with its report as UserState and have the handler read e.UserState. I can then drop the field and use a local. Locking the field would not help, because the handler runs asynchronously after the report.

The existing dialog test already waits until flpImages holds two controls and then double-clicks the second. I'll add an assertion that the boxes' image widths are 101 and 102, in that order, so each picture is pinned to its own box and order.